Report data is saved and reloaded through the report DAO, but nothing checks what happens to a cell that keeps only its converted value after its regular value has been deleted. Such a cell could be dropped or come back wrong without anyone noticing. I want a regression test showing that this kind of cell survives a save and reload into the client database, and that an ordinary cell stored alongside it is unaffected.

The existing DAO tests in this class open a database file with Open, initialise it with InitializeDatabase and CreateScript, save through a DAO, close it, then reopen it and assert on what was loaded. I follow the same pattern for ReportDao with a SimpleDataHeap. The case I want to pin down is a cell in sheet "BIL" that is first given a normal Montant, then a converted Montant, and then deleted. I expect Delete to clear only the normal value and leave the converted one, but that is an inference I still need to check against the heap code. A save that writes rows based only on the presence of a normal value could skip this cell entirely, and this test would catch that.

After reopening, the test asserts three things: Get on the deleted cell returns null, so the normal value really is gone; GetConverted returns 80; and a second, plain cell "A2" still loads as 40, so normal cells keep working. Montant comparisons use two decimal places of precision. The file needs usings for the report DAO, for the Montant type and for the namespace that holds SimpleDataHeap, which is probably the document states namespace. If the test fails, the fix belongs in ReportDao's save or load path, not in the test.